In the update history handling, the loops over the "delete", "add" and "change" entries call each single file node `files`. That plural name makes the code read as if every iteration handles a whole collection, not one file. The loops should read naturally without any change in how the file lists are built.

Inside the switch on `_type`, each case walks the child nodes of `history.ChildNodes.Item(i)`. It reads each node's `InnerText` into `_filepath` and then updates `LstDeleteFiles` together with `LstAddFiles`, `LstChangeFiles` or both. The loop variable is a single `XmlNode`, one file entry, but it is named `files`. A reader could easily take it for the parent node or a list. I'm renaming it to the singular `file` in all three cases so they stay consistent. I'm leaving `_filepath` and the list operations exactly as they are.

This is purely a rename of a loop-local variable. Each `foreach` scopes its own variable, so reusing `file` across the three cases doesn't clash. The only thing to check is that no other `file` identifier is visible in the enclosing scope, because C# rejects a local that shadows another local or parameter there. Nothing outside these loops refers to the variable, so nothing else needs updating. Behaviour is unchanged, so existing tests covering how the add, change and delete lists build up from history should pass as they are. A build is the main check.